The local variable names in these PlayMaker actions are confusing. `playfabSharedGroupDataRecord` actually holds the WeltaLin wrapper, not the PlayFab record, and the same kind of mismatch shows up elsewhere as `vC`, `tempSUs` and `consumedFound`. I want names that describe what each variable holds, with behavior left exactly as it is.

In this action, OnEnter reads the element at `index.Value` from `sharedGroups.Values` and casts it with `as` to the WeltaLin `SharedGroupDataRecord`. It then reads `.sharedGroupDataRecord` from that wrapper and copies Value, LastUpdatedBy and Permission into the outputs. Finally it stores the wrapper in `storeTheSharedGroup`. The local is named `playfabSharedGroupDataRecord`, but it holds the WeltaLin wrapper, while the actual PlayFab record is `sharedGroupData`. I'll rename the wrapper to `sharedGroupRecordData` in all three places it is used. I won't touch the field `sharedGroupDataRecord` or any public action fields, because they are part of the wrapper type and the PlayMaker-serialized inspector, so renaming them could break existing FSMs.

This is purely a rename. There is still no bounds check on the index, and a failed cast still leads to a null dereference; the comments already say so. The sibling actions for statistics, recharge time, trades and statistic updates get the same treatment so the names stay consistent. No test is needed beyond confirming that the project compiles and that the same objects reach the same outputs.